PoMiscTextAttrElement.Set keeps state and node alive across the native rwk call, but not miscTextAttr. Unless the caller holds its own reference, the GC can collect that wrapper while native code still uses its handle. Set should keep miscTextAttr alive too, as its sibling element setters should.

Set takes the unmanaged handles of state, node and miscTextAttr and passes all three to Module1.rwk. Afterwards it calls GC.KeepAlive on state and node only. Once textAttrPtr has been read, nothing in the method still refers to miscTextAttr. The JIT can therefore treat it as dead during rwk, and a finalizer could release the native PbMiscTextAttr while rwk is using it. The doc comment even pushes that duty onto the caller, which callers are unlikely to honour. I could instead keep the comment and trust callers, or pin the object with a GCHandle. A KeepAlive after the call matches what the method already does for state and node and costs nothing, so I add that.

The comment has to change to say miscTextAttr is kept alive until rwk returns. The same gap probably exists in the profile, filter, numeric format, mesh, domain, isovalues and date-format setters, so I fix them together. A null miscTextAttr still needs a look, but KeepAlive(null) is harmless. A test could call Set with a temporary attribute and force a GC with finalizers during the call, which is hard to make deterministic, so I expect it would mostly be a stress test.